The mapping from a payment method number (0 Bar, 1 Unbar, 2 Online) to its text is written out several times: in OldBillControl, in the statistics lookup and on the printed bill. If the list of methods or their spelling ever changes, these copies can drift apart. Then archived bills, sales filters and printed receipts would disagree about what a method is called, and lookups against VerkauftesProdukt.method would silently match nothing. There should be one place that defines this mapping, and every caller should use it.

OldBillControl keeps its own private MethodNames array and a MethodName helper. The helper returns the name for 0 to 2 and "" for anything else. It uses this when archiving a bill into alte_rechnung and when filtering sales, where method 3 means "all". Kassenbericht already has the public Zahlungsarten array with the same three strings, documented as what AddToStatistics writes into VerkauftesProdukt.method. GetProductOnDateStatistics spells the mapping out again with nested Ifs, and PrintBill indexes an inline array literal. The three texts agree today, but only by copy.

I'll put one Zahlungsart function next to Zahlungsarten in Kassenbericht, with the same bounds check MethodName had, returning "" outside 0 to 2. Then I'll drop MethodName and MethodNames from OldBillControl. I'm not promoting OldBillControl's private helper, because the module that already owns the array is the natural home, and everything else reads from it. In the filter, method 3 still short-circuits before Zahlungsart is called, so behaviour there is unchanged.

Edge cases: GetProductOnDateStatistics gave "" for any value outside 0 to 2, and the new function does the same. PrintBill only guards with _methode < 3, so a negative value would previously have thrown on the array index. Now it prints "Bezahlt: " with an empty name. That is a small behaviour difference I accept. A test should pin down Zahlungsart for 0, 1 and 2, for 3 and for -1. It should also check that a bill archived with method 1 is found again by the sales filter for method 1.